Binding to a paging file performance instance fails. Whether the object is built from a paging file name or from a full WMI object path, it hands WMI a SELECT query where an object path is expected, so the instance never resolves. A path with the namespace prefix but no dot also throws. Both routes should bind to the named instance.

Both routes end in a ManagementObject, and ManagementObject takes an object path, not a WQL query. The name-based branch builds "SELECT * FROM Win32_PerfRawData_PerfOS_PagingFile WHERE ( Name = "…")" and passes it as the path, which is not a valid path. The path-based branch strips everything up to and including "CIMV2:" and then rewrites the remaining "Class.Key=Value" into a SELECT statement before wrapping it in a ManagementPath. So it turns a valid relative path into an invalid one. That rewrite also calls Substring on IndexOf('.'), which throws when there is no dot.

I could switch to ManagementObjectSearcher so the query form stays, but a single keyed instance is what these callers want. The simpler fix is to stop turning paths into queries. The name branch should build "Win32_PerfRawData_PerfOS_PagingFile.Name="…"" with the same backslash and quote escaping, and a null m_Name still becomes an empty string. The path branch should keep the text after the prefix as it is and resolve it within Scope. The variable name Query is now misleading, but renaming it is optional. Tests should bind from a name containing backslashes, such as a drive path, and from a full path. A prefixed path without a dot should no longer throw at the Substring step, though WMI will probably still reject it when the object is used.